The singleton class in the CICTaxService namespace is named ReportData1. That name says nothing about what the class holds, and the trailing digit looks accidental. Give it a name that reflects its role as a holder of report status, so readers and callers can find it and understand it.

ReportData1 is a lazily created singleton. It holds a DataProviderService taken from the Singleton helper and an empty Dictionary of ReportStatus keyed by string, and its accessor GetReportStatus returns the shared instance. The doc comment already says none of its members are read here. The only real problem is the name: "Data1" hides what the class is for. ReportStatusCache matches the dictionary it keeps. I am renaming the type only. The static instance field, the private constructor and the accessor keep the same shape and behaviour, including the non-thread-safe null check.

I could also rename GetReportStatus, since its comment admits it returns the instance and not a status. But that would widen the change to every caller, so I leave it. The class is non-public and the accessor name stays the same. Still, any references to ReportData1 elsewhere in the assembly need a search and update. The build is the test here: it should compile, and GetReportStatus should still return one shared instance across calls.